Serializing a process identity object, for example when it goes out through a WCF service, permanently switches off its automatic population. After that, code that keeps using the same in-memory instance no longer gets lazily populated data. Serialization should leave the instance's automatic-population behaviour as it was before.

Today the serializing callback sets `automaticallyPopulate` to false so that the serializer only binds what is already loaded and does not trigger population while walking the properties. Nothing ever puts the flag back. Any instance that has been serialized once therefore stays non-populating for the rest of its life. Code that shares that object after a WCF call probably sees empty or partial data with no obvious cause.

I want to keep the suppression during serialization and undo it afterwards. I'll keep the prior value in a new field, `automaticallyPopulateBeforeSerializing`, set in the existing serializing callback. A new `[OnSerialized]` method then restores it. Simply resetting the flag to true would be wrong, because a caller may have turned population off on purpose, so the prior value has to be remembered. I'll give the field a default of true to match `automaticallyPopulate`. A test should serialize an instance that starts with population on and check it is on again afterwards. It should also serialize one with population off and check it stays off. Both checks should cover that no population happens during serialization itself.